The UI manager is not enough for the map editor being built on it. Messages that no widget handles, such as a palette pick or a dialog result, just vanish, so the program never sees them. Windows cannot be opened safely from inside another window's update or draw. Only the tooltip text is exposed, not the widget it belongs to. There is no way to ask whether a window of a given name is already open. A hidden window, such as a tooltip, also never gets updated, so it cannot show itself again. All of these are needed to drive the editor.

Today the UI's Update stores the key and mouse state. It then walks a snapshot of mRootWidget.Children and calls Update only on windows that are not Hidden, and it resolves the tooltip under the mouse into mTooltip, which is a string only. DeliverMessage hands a message to its destination widget, or else climbs the sender's parents until one's ReceiveMessage returns true. If none does, it returns, and the message is lost. Editor widgets like the entity palette send MapEditorEventArgs with no widget meant to take them, because the editor itself is the intended receiver. So I need a way out of the widget tree. An OnMessageEvent, raised with the source and the message once every parent has declined, is the least intrusive fit. It does not change routing for anything that is already handled.

Opening windows mid-frame is the other problem. AddWindow reparents straight into mRootWidget's children. Update iterates a ToArray snapshot for updates, but the second loop over Children, and drawing, walk the live collection, so adding during them is risky. I'd rather not patch every loop to copy. A deferred list that Update drains first, through the normal AddWindow, keeps all additions at one safe point in the frame. The cost is that a deferred window appears one Update later. It must be added before the update pass so it gets updated and hit-tested that same frame. I clear the list after draining.

The Hidden filter in the update loop blocks a tooltip-like window from ever noticing it should reappear. I'll update every window regardless, and state that in the summary. Input dispatch and drawing still follow visibility elsewhere, so hidden windows only get their own Update. This is a behaviour change for any window whose Update assumed it was visible, and that probably deserves a look across existing windows.

For tooltips, keeping the widget alongside the string lets the editor place or style a tooltip window relative to it. I reset mTooltipWidget wherever mTooltip is reset, including before the Enabled check, so a disabled UI reports null for both. ContainsWindow just scans the root's children by Name, so the editor can avoid opening a second copy of a dialog. It won't see windows that are still in the deferred list, so a caller adding twice in one frame could still duplicate. That is probably acceptable, but worth noting in use.

Tests should cover the following. A message with no handling widget reaches OnMessageEvent with the original sender, while a handled one does not. A window added deferred is absent until the next Update and present, and updated, after it. A hidden window's Update runs. TooltipWidget matches the widget whose Tooltip is returned, and is null when nothing is hovered or the UI is disabled. ContainsWindow finds windows by name. The editor tests driving palette picks and dialogs exercise the message path end to end.